When selected shapes are mirrored through a typed centre point, the half turn does not properly stick once I switch to another mode. The shapes should keep their mirrored place and orientation, so later moving, rotating, scaling or grouping starts from where they now appear.

The point-symmetry action sets each selected shape's angle to Math.PI, presumably about the typed centre, and then enters PointSymmetryMode. Nothing afterwards folds that pending turn back into the shape. When the user switches mode, the shapes probably still carry a turn about a foreign centre, and later edits act on the wrong centre and orientation. ShapeGroup.ReleaseGroupedShape already solves the same problem for group members by calling EnableRotateCenter, so I reuse that. I keep the mirrored shapes in a field and, in SetMode, call EnableRotateCenter(true) on each one before the new mode takes over. That bakes the turn into the centre and angle.

Order matters. SetMode clears the list, so I store the selection after calling SetMode, not before. Mirroring again while earlier mirrored shapes are pending bakes those in first. The baking code must zero RotateAngle after adding it to the angle, or a second call would apply the turn twice. The circle must rotate its centre by RotateAngle rather than its total angle. A test should mirror shapes, switch to Select, and check each shape's centre against the reflected point.